While monsters are spawning, the top-of-screen wave counter shows the wave's total monster count. On boss waves with the monster-count setting at 5 or higher, that total seems to be one lower than the number the wave actually spawns. The progress count then never matches the real total, which confuses players.

Right now the counter text in GameChuguai's update builds the total as the int-cast of now_xiaobo.guai_shuliang plus TD_static.guai_shu_chuguai * 0.1f * guai_shuliang. The comment next to it says this must match the quota formula in CHUGUAI. Probably CHUGUAI adds one extra monster on a boss wave (now_bo % 10 == 0) when guai_shu_chuguai is at least 5, and the display leaves that out. I still need to check that exact condition in CHUGUAI so the two agree. I'll copy the condition inline next to the existing expression, the same way the current code already duplicates the formula.

The main trap is string concatenation. The int-cast total and the extra one have to be summed inside their own parentheses. Otherwise C# appends "1" to the text, and a total of 30 shows as "301" instead of 31. Also, now_bo of 0 satisfies % 10 == 0, so I should confirm that CHUGUAI treats wave 0 the same way. A test should cover three cases with a quota of 20 and the setting at 5: a normal wave shows 30, a boss wave shows 31, and a setting of 4 on a boss wave adds nothing.